When an Appendix 2 weld-neck flange is attached to a cylinder, the auto-filled hub thicknesses g0 and g1 come out wrong for models in SI units. The table lookup gives the hub and bore dimensions in inches, but the shell thickness taken from the attached cylinder's dimension form is added in millimetres without conversion, so the resulting thicknesses are nonsense. Separately, if the chosen "attached to" item does not resolve to an actual cylinder, the window crashes instead of skipping the attached-cylinder data. Both cases should give correct values in either unit system and should not throw.

Right now the window builds a FindCylinder from uc3.SolidModels and the selected item in cmbAttachedTo. It then reads tn from that cylinder's frmCylinderDimensions.txtShellThk_L.Text and InnerDiameter. The only guard is findCylinder != null, which is always true after a constructor call. If the search finds no match, cylinderFound is probably null, and dereferencing it throws. I'll add a check for findCylinder.cylinderFound != null so that the block is skipped and tn keeps whatever value it had before. I still need to look at what that default is, and at whether later code assumes tn was set.

In the weld-neck lookup, txtThkG0_L and txtThkG1_L are computed as (hub diameter minus bore) / 2 plus tn, using values from dt10wn. The other fields filled from the same row (flange thickness, hub length, bolt diameter) are formatted "F4" straight from the table with no conversion, and the flange-thickness comment cites the US Customary table. So the row values are in inches. tn, as the existing comment says, is in whatever units the cylinder's own form shows. When uc3.ud.units is "SI" that means millimetres, and the sum mixes units.

I'll convert only tn, using UnitsConverter.mmToInch when units == "SI", directly inside both expressions. That keeps the whole result in inches, consistent with the neighbouring fields. The alternative, converting the table values to millimetres, would break that consistency with every other field filled from this row. A test should set SI units with a known shell thickness and check that g0 and g1 equal the half-difference plus the inch-converted tn. A second case should use US units and expect no change. A third should select a non-cylinder attachment and check that no exception is thrown.